In FoodDeath of the Sugar behaviour, the local that holds the shared particle system is called `food`. That reads as if it were the food object itself and is confusing next to `foodName`. The variable should have a name that says it is the eating/munch effect. Behaviour must stay exactly the same.

FoodDeath takes HP_Line_CS.instance.parti3, which the comment says is the one particle system all food shares. It sets startColor from foodName: red for "meat", yellow for "grain", blue for "fish", and red again by default. It then moves the system to this object's position and plays it. After that it optionally plays sound 41, unparents the transform and parks it at y 1000. The local is named `food`, but it is a particle system, not food. Sitting beside `foodName` and the Sugar object, the name invites misreading.

I'm renaming it to `munchParticles`, which says what it is and what it is for. The rename is local to this method, so nothing else has to change. I'm keeping the deprecated startColor setter and the duplicated red default as they are, so this stays a pure rename. No behavioural test is needed. The only check is that the project still compiles and that every use of the old name is replaced.